When the dealer-order sync ("同步经销单") and refund sync ("同步退款单") run through this dispatcher, they receive the web service URL in the wrong argument position and null where the URL belongs. These syncs should get the URL where they expect it, plus a proper value for the preceding setting. The local path for downloaded DLL files should also be built reliably.

Both `opTradeDelers.Execute` and the `IOPRefund` instance from `OpRefundFactory.GetOpRefund` are called with `webUrl, null` as their last two arguments. The `Execute` signature probably takes another setting before the URL, so `webUrl` lands in that earlier slot and the URL slot gets null. The downstream sync would then have no URL, or would misread the URL as that setting. I will pass the string "30" in the earlier slot and `webUrl` last. I still need to confirm what that parameter means, probably a time span or count, and whether "30" matches what other callers pass. The waiting-shipment branch (`opWaitTrade.Execute`) has a different signature, so I leave it alone.

In the download branch, `dr["文件"]` is built by appending `@"\edb_down\dll\"` and the file name to `Application.StartupPath`. That hard-codes the separators and depends on whether `StartupPath` ends with a backslash. `Path.Combine` handles separators consistently. The file name comes from the last element after splitting on '\\', so it cannot reset the combined path unless it contains another separator or a drive form. `Path` also needs `System.IO` to be imported in this file, which I still need to check. Tests should confirm the sync implementations receive `webUrl` in the URL parameter, and that the stored path has no doubled or missing separators.